The disabled-state enum carries many alias names for the same few states, such as Hi_Z, HighImpedance, Z, Low, Logic_Low and Driven_Low. Each device family spells them differently, so the same state reads differently from file to file. I want every caller to use one name per state, so the code is consistent and the aliases can be dropped without breaking the build.

In this file the Si538x output-format code names disabled states two ways. The CustomDifferential swing calculation tests Disabled_State against OutputDisabledStateID.Hi_Z to decide whether to double the swing. The DIS_ST register mapping switches on Logic_Low, Fast, Hi_Z and Synchronous. Hi_Z and Logic_Low are aliases of HiZ and StopLow in the enum. Once those aliases are deleted, these references no longer compile. I switch them to the canonical HiZ and StopLow. That keeps the behaviour: HiZ still doubles the swing, StopLow still writes DIS_ST 0, and HiZ and Synchronous still share 2. I use the canonical names rather than keep aliases because aliases hide the fact that these are one value, and a C# switch with both an alias and its target as case labels would not compile.

Elsewhere the same renaming is needed: the Si538x output default and the enable check, the Si5332 writer and its combo list, and the Si535x table and pinout strings. A test should pin DIS_ST for each state, with unlisted states still throwing, and the doubled swing for HiZ.